The sufferer base class keeps an entity's owning team and its player-side flag in two protected fields named `bn` and `bm`. Every entity that extends it reads and writes them: walls, forts, buildings, monsters, characters and attackers. Nobody can tell what these names mean without finding the declaration. The fields should carry descriptive names that follow the member naming used elsewhere in the class. The wall entity and the other subclasses should use those names consistently. Behaviour must not change.

In the wall class, `Init` stores the team in `bn` and copies `team.f_bIsPlayer` into `bm`. It passes `bm` to `CSDll2Unity.CreateHpBar` and registers itself as `bn.f_wall` when it is not a house. `OnDie` removes itself from `bn` and clears `bn.f_wall` if that slot points to this wall. `RefreshHP` passes `bm` to `SetHpValue`. The meaning of these fields only shows at their declaration in the sufferer base. There `bn` is documented as the owning team and sits next to members like `m_bIsDie`. So the fix is a rename, not a change in logic.

I'll rename them to `m_team` and `m_bIsPlayer` so they match the `m_` convention of the surrounding members. Leaving the fields and adding well-named properties would keep the opaque names alive. The base already exposes `f_bIsPlayer`, `f_ownTeam` and `f_enemyTeam` over these fields, and those public accessors keep their names. Because the fields are protected, the rename has to reach every subclass in the same change. That includes the fort's `Init` and death handling, the building, the monster, the character `Reset` path, the attacker cleanup, and the wall. Any file I miss fails to compile, so the compiler finds leftovers for me. I still need to search the project for any reflection or string-based access to `bn`/`bm`, which the compiler would not catch.

In the wall, every read and write should map one to one. No condition or call order should shift, including the house check and the `f_wall == this` guard before clearing it. A test should check these things. A wall that is not a house sets itself as the team's `f_wall`. A house wall leaves `f_wall` alone. On death, `f_wall` is cleared only when it points to this wall. HP bar calls receive the team's player flag.